Across the DAL classes, many methods assign a result to a local variable only to return it on the next line, as `GetExcelData` does with its `DataSet`. This adds noise without adding meaning. The cleanup should streamline these returns with no change to behaviour or results.

`GetExcelData` builds its Chinese-aliased select over `EquBook`, passes it to `SqlHelper.Query`, stores the `DataSet` in `ds`, and returns `ds`. The temporary has no purpose because nothing inspects or changes it before the return. The same pattern shows up in other DAL methods: an `ExecuteScalar(...).ToString()` result, an `ExecuteReader` result, a fresh `CountryRegion` list, regex `Split` output, and a built SQL string. I will return each expression directly. I am not restructuring these methods any further.

The semantics stay identical. Evaluation order, exceptions from `SqlHelper.Query`, and the returned reference are all unchanged. For the reader-returning method, the caller still owns the open reader and must close it, and the existing comment already says so. The SQL text and parameters are untouched, so no callers need updating. No new tests are needed. The existing tests, if any, should still confirm that `GetExcelData` returns the same rows and column aliases as before.